The phase-based progress reporter has clumsy code. The overall-percentage formula casts the current phase index for no clear reason, and `PhaseDone` increments the counter with stray parentheses. I want this tidied for readability, with the reported progress values left exactly as they are.

Today the reporter works out overall progress by scaling the current phase index by 100, adding the in-phase progress `prg`, and multiplying by `100.0/(_phaseCount*100.0)`. It then converts the result with `Convert.ToUInt32` and reports it through `globalProgress`. Before the multiply, the index is cast with `(uint)_currentPhase`. The cast suggests the field's type once needed forcing, but the reason is unclear. `PhaseDone` writes `(_currentPhase) ++`, which is legal but looks odd. I drop the cast and write a plain `_currentPhase++`.

Before dropping the cast, I need to confirm the declared type of `_currentPhase`, which is probably numeric already. For non-negative phase indices, the sum should come out the same whether it is computed in `uint` or a wider signed type. Then the `double` result and the rounding stay unchanged. Other places that touch the field still need a look. A test should pin down the documented example: 4 phases with phase 1 at 50% reports 38. It should also check that `PhaseDone` advances the phase by exactly one.